The SDK model classes in the Agility.Sdk.Model namespaces still refer to the core model types under the old `Server.Core.Model` namespace. The core model now lives under `DalsaTix.Core.Model`, so these references no longer match it, and the SDK will not compile against it. Every SDK class that converts to or from a core model type must point at the `DalsaTix.Core.Model` types. That includes BasicFieldGroup, BasicField, BasicDocumentType, CalculationScript and the other convertible classes. Conversion behaviour, the data contract names and the wire namespace must stay exactly as they are.

BasicFieldGroup implements `ICoreModelConvertible<Server.Core.Model.CaptureDesign.BasicFieldGroup>`. Its `ConvertToCoreModel` builds a new core group with `Id` and `Name`. If `BasicFields` is null, it first replaces it with an empty `BasicFieldCollection`. It then converts that collection into a `BaseCollection<Server.Core.Model.CaptureDesign.BasicField>` and appends the result with `AddRange` to the collection the new core group already holds. `ConvertFromCoreModel` takes the core type and validates it for null before copying. All of these type references are fully qualified under `Server.Core.Model`. Since the core model now sits under `DalsaTix.Core.Model`, every one of them has to be re-pointed.

I considered a using alias or a using directive for the new namespace, which would shorten the code. I'm sticking with full qualification instead, because the SDK classes share simple names with their core counterparts: BasicFieldGroup, BasicField and BasicDocumentType all exist on both sides. Importing the core namespace would probably make those names ambiguous. Keeping the fully qualified names and only swapping the root also keeps the edit mechanical and consistent with the sibling classes, so I'll apply the same substitution across BasicField, BasicDocumentType, CalculationScript and the rest. I'll update the XML doc comments at the same time so they name the real types.

Nothing about behaviour should move. The `DataContract` name and its namespace URI stay untouched, so serialized messages are unaffected. The null-collection replacement, the append-rather-than-assign handling of `BasicFields`, and the null check in `ConvertFromCoreModel` all stay as they are. The one thing to confirm is that the `DalsaTix.Core.Model.CaptureDesign` types keep the same members and shapes as before, namely `Id`, `Name` and a `BasicFields` collection that supports `AddRange`. I'll also sweep the whole SDK project for leftover `Server.Core.Model` references, including collection classes like `BasicFieldCollection` whose own `ConvertToCoreModel` must now return the new generic type.

For tests, a round trip is the right check. Convert a BasicFieldGroup with a few fields to the core model and back, and assert that `Id`, `Name` and the field count survive. A group with null `BasicFields` should come out as an empty core collection rather than throwing. Passing null to `ConvertFromCoreModel` should still raise the argument validation error. Beyond that, the build succeeding against the renamed core assembly is the main signal.